The .NET model classes throw GRBException with bare integer error codes such as 20001, 20003, 10003 and 10005, scattered through variable and constraint lookup, objective handling, nonlinear objective and constraint methods, attribute access and model reading. Nobody can tell what a number means without a lookup table, and a typo would slip past the compiler silently. The exceptions should carry the library's named error codes instead, so the source documents itself and stays in step with the canonical code list. The codes and messages callers see must not change.

Right now every guard in GRBModel that rejects bad input builds its GRBException from a literal integer. A variable or constraint whose colno or index is negative, or that the lookup cannot find, gets 20001. A model whose cmodel handle is IntPtr.Zero gets 20003. An empty opcode, data or parent array, or an output array shorter than the node count, gets 10003. Null x/y arrays in SetPWLObj get 10002. A quadratic objective in GetObjective gets 10005. ConvertToFixed with pending deletions gets 10024. The same literals appear in the attribute getters and setters, the file-read path and the fixed-model path, and GRBsync's return value is compared against 10017.

That is the whole problem. The numbers are correct, but they are opaque and copied by hand into dozens of places. The library already defines these codes under GRB.Error, so I want every throw site to name the constant. The mapping is: 20001 is NOT_IN_MODEL, 20003 is INTERNAL, 20002 is FAILED_TO_CREATE_MODEL, 10002 is NULL_ARGUMENT, 10003 is INVALID_ARGUMENT, 10005 is DATA_NOT_AVAILABLE, 10012 is FILE_READ, 10017 is OPTIMIZATION_IN_PROGRESS and 10024 is NOT_SUPPORTED. One surprise is that "Model not loaded" maps to INTERNAL rather than to anything about loading. I keep that mapping because 20003 is the value callers see today, and renaming the code to match the message would change behaviour. For the same reason every message string stays exactly as it is.

One alternative would be a private helper in GRBModel, something like ThrowNotLoaded, that wraps the repeated "Model not loaded" check. That would shrink the code, but it would also change stack traces, and it is a larger refactor than this job needs. Another option is a set of file-local constants, but that would create a second source of truth next to GRB.Error, which is the thing I'm trying to remove. A plain substitution at each call site keeps every control path the same and is easy to review.

The main risk is a wrong mapping, for example using NOT_IN_MODEL where the old value was 10003. I also need to confirm that GRB.Error's members are int constants. If they were an enum, the GRBException(string, int) constructor would need a cast, and the comparison in the sync path would not compile without one. I should check how GRB.Error is declared before relying on this. The sync comparison itself has to stay an equality check on the returned int, so that it still throws immediately on that one code and before the callback reset.

This is not limited to one file. The attribute partial class, the file reading and fixed or presolved model code, and the per-array attribute setters all use the same literals, so I am converting them together. That way the codebase does not end up half named and half numeric. After that I'll search the remaining sources for other literal codes passed to GRBException and for comparisons against raw error numbers.

For tests, the useful check is that the visible behaviour is unchanged. Calling an attribute getter or SetNLObj on a disposed model should still give ErrorCode 20003 with "Model not loaded". Asking for the constraint of a removed variable should give 20001. AddNLConstr with an empty opcode array should give 10003. GetObjective on a model with a quadratic objective should give 10005. ConvertToFixed with pending deletions should give 10024. I would also add an assertion that each GRB.Error constant used equals the integer it replaces, so that a later renumbering is caught at once.